Reading a setting that was never saved currently gives different answers depending on how the settings object is referenced. Through the settings class it reports the property's current value, such as the port in use for the client port key, while through the base store it reports nothing. Reads should report only what is stored, and loading should still keep each property's default when nothing was saved.

Right now MOSControlSettings hides the store's Get<T> with a `new` method. When a key maps to a property (MOSClientPort maps to LowPort) and nothing is stored, it returns that property's value converted to T. Because the method hides rather than overrides, the result depends on the static type of the caller's reference. Callers that go through the base type probably still get the stored nothing, so the behaviour is inconsistent. The loader also relies on this method. It calls settings.Get<string> for each property, and for unsaved keys it gets the default back as a string and converts it back again. Only that round trip keeps the defaults.

I plan to drop the hiding Get entirely, so reads are plain store reads. Without it, the loader's old line would pass null to SetValue for every unsaved key. That would clear reference-typed defaults and zero value types. So the loader will set a property only when a stored value exists, and leave the default from construction otherwise. A test should load from an empty store and check that LowPort and the other properties keep their defaults. It should also check that a stored MOSClientPort value lands in LowPort, and that reading an unsaved key returns null. I still need to check whether the options page relies on the old fallback to show the port.